Two problems affect writing to the instrument. First, a writer that reuses the open connection fails if it is created before any persistent reader exists, for example at program start, because it has no connection to write through. Second, register values above 32767 cannot be written: the conversion throws, so an item such as 40000 fails even though the 16-bit register can hold it. Writes should work no matter which object opened the connection first, and values up to 65535 should reach the register as their 16-bit pattern.

The constructor that shares connections copies Reader._md and Reader._tcp into _mb1 and _tcp. Its comment already warns that Reader(true) must run first, or both fields stay null. When nothing has run yet, the first write fails on a null driver. I want to keep sharing the reader's static drivers whenever they exist, so one connection serves both sides. When they are null, the writer should build its own driver the same way Writer() does: a ModbusRTU from com, timeout and charInterval when tcp is false, or a ModbusTCP from tcp_address and timeout_tcp when it is true. Only the driver that matches the mode is created, and the other field stays null. A test should call Writer(true) with Reader._tcp cleared, write a register and a coil, and read both back with a fresh Reader.

For values, EscreverConfiguracao and EscreverConfiguracaoPorUmEndereco call Convert.ToInt16(vw.valor), which throws outside -32768 to 32767. I switch to Convert.ToInt32 and pass the int to EscreverRegistro. I still need to check that the int overload sends values up to 65535 unchanged and negative ones as two's complement, because the new comment depends on that. EscreverRegistroEX takes a short, so there I cast (short)Convert.ToInt32(...). That sends 40000 as -25536, which is the same 16 bits, and the form's register loop already converts the same way. A test should write "40000" through the form's ValWrite path and read 40000 back.

An empty or non-numeric valor still throws from Convert.ToInt32. That is intended. The caller in the form catches it, logs it, and now also sets FATAL_ERROR so the caller is told. The same test should include an empty item and check that FATAL_ERROR is set. Coil writes are not changed.